The digger arm slowly ends up tilted wrong after the player passes over rocks. The tilt applied when the arm enters an EnterStone is not always undone when it leaves, or is undone without ever having been applied. Pressing back while the arm touches a stone also leaves the arm down but clears the record that it is down. Separately, the player's rotation reset after the digger jump, and in several other scenes, writes a quaternion with every component zero, which is not a valid rotation. The arm should always return to its exact pose, and resets should leave the player with no rotation.

Today the EnterStone enter handler tilts the arm by (-4,8,-2) only when m_Left is set, then sets m_EnterStone and sets m_EnterStoneIndex to 1. The exit handler, when the index is 1, undoes the tilt with (4,-8,2) only when m_Right is set. These are two different flags read at two different moments. An entry with m_Left false followed by an exit with m_Right true rotates the arm back without having tilted it first. An entry that did tilt can also exit with m_Right false and keep the tilt. Either way the error builds up over repeated stones, even though the comment above the enter handler promises an exact pairing.

I want the exit to depend on what the entry actually did, not on a flag that can change between the two events. m_EnterStoneIndex already pairs each enter with one exit, so I can make it carry that fact as well: 2 when the entry tilted the arm, 1 when it did not. The exit then accepts any positive index and undoes the tilt only when the index is 2. A separate boolean would also work, but putting it in the index keeps the pairing and the tilt record in one place, so they cannot disagree.

The back-button path has a related mismatch. When m_IsArmRotate is set and m_EnterStone is true, it skips lifting the arm so the enter/exit pair stays balanced, yet it still clears m_IsLeft. The arm stays down while the state says it is up. I will clear m_IsLeft only inside the branch that actually lifts the arm, and update the comment there to say this.

In IE_JumpDown the player's localRotation is set to new Quaternion(0,0,0,0). That is not a unit quaternion, so the result is not reliably "no rotation". I will use Quaternion.identity, which is no rotation. The same all-zero write appears in the trampoline, ankylosaurus, sea monster, bask, barbecue, mouse and drag-limit code, so those change in the same way and their comments stop describing the zero quaternion as intended. Tests should pin three things: the arm rotation is unchanged after any enter/exit sequence whatever m_Left and m_Right were; pressing back while on a stone keeps m_IsLeft; and the player's rotation after each reset equals identity.